Opening the game activity screen in the player harness doesn't work. The "gameactivity" scene registers only the activity root, its UI, and the chips, crystal and treasure-island panels. None of the child objects those scripts expect exist: the scrolling activity list and its entry, the labels and sprites, the "warTishi" confirmation popups and their tween object. So the scripts hit missing objects or references when they start up. The scene should contain every child these panels need, with the right components and links, and the popups should start hidden. That way the screen can be opened and exercised like the other registered scenes.

Right now "gameactivity" registers `GameActivityRoot` and four objects under it, each with only its main script: `GameActivityUI`, `ChipMissonNew`, `CrystalManager` and `TreasureLandManager`. Other scenes in the same setup, such as "guild", wire up `Links` between objects. This scene has no links and no children under those four objects. The behaviours here probably locate their labels, sprites and sub-panels by child name or through serialized fields, so every one of those lookups comes back empty. The screen can't get past initialisation.

I need to model the hierarchy the scripts actually touch. For `GameActivityUI` that means a `dragPanel` with a `UIPanel`, a `grid` with a `UIGrid`, and an `activityCont` template carrying `InitGameActivityCont`. That template has its name, level and message labels and its icon and background sprites. `GameActivityUI`'s `activityCont` field gets a link to the template's path. The chips mission gets its labels and two sprites. The treasure island gets its labels and a `startBtn` sprite. Both missions get a `warTishi` popup holding a `WarActivityUI`, with a `tweenObj` child carrying `AnimUILogic` and two `TweenScale` components. Each popup also has its own title, content and price labels. The popups should be `Disabled = true`, since they are confirmation dialogs that probably start hidden and are shown on demand.

Most of these children are one component on a named path under a common parent. Writing each as its own `new SceneObject(...)` would add dozens of near-identical lines and make the path prefixes easy to mistype. The file already has a helper that builds indexed children (`list + "/" + i`), but that names children by number. These need real names that match the script fields. So I'll add a small `Children(parent, component, params names)` helper that maps names to `SceneObject`s with `Array.ConvertAll`. `Type` is already used in the file, so `System` is probably imported, but I should confirm that `Array` resolves.

To splice those arrays into the registration, I'll switch this one call to a collection expression with `..` spreads. That assumes `RegisterScene` takes a `params SceneObject[]` that a collection expression can target, and that the project's language version allows collection expressions. Both need a quick check before building. The other scenes keep their plain argument lists.

A few edge cases matter. The name `rmbLabel` appears both directly under `ChipsMission` and under `ChipsMission/warTishi`. The full paths differ, so they are distinct objects, and the popup one must not shadow the panel one. `tweenObj` carries two `TweenScale` instances. That is presumably intentional, for example separate open and close tweens, and registration has to keep both rather than collapse duplicates, which I should verify in `SceneObject`. `CrystalMission` still gets no children. I'm leaving it as is unless its script turns out to need some too. Intermediate objects like `dragPanel` and `grid` have to be registered explicitly, because they carry components of their own.

A test should load "gameactivity" and check several things. Every registered path should exist with its component types, and `tweenObj` should have two `TweenScale`s. `GameActivityUI.activityCont` should resolve to the `InitGameActivityCont` object. Both `warTishi` objects should start inactive. Starting the scene should produce no missing-object or null-reference errors from the four panel scripts.